Creating a cátedra named "Tango" in a discipline that already has "Tango Salón" is probably refused as a duplicate, although only the whole name should count. Editing or deleting a cátedra code that does not exist, or an alta the database refuses, seems to pass silently, so callers think it worked. Duplicate checks should compare whole names, and such failures should reach the caller.

The duplicate check behind Create is probably a partial or LIKE-style match, so a shorter name contained in an existing one, "Tango" against "Tango Salón" in discipline 1, is reported as Error. The existing cases must keep holding: the same name in the same discipline is rejected, the same name in another discipline is accepted, and a deleted "Folklore Viejo" (idEstado 2) in discipline 2 does not block. I'll add "Tango" in discipline 1 expecting Confirmation. The comparison should stay case-insensitive, and the grupo check gets the same whole-name rule.

The service methods probably catch exceptions or ignore zero affected rows, which hides failures. I'll have Edit and Delete fail when code 99 matches nothing, and let database errors from Create propagate. Disciplina, Horario, Cuota and inscripción services need the same treatment. The test only asserts that something is thrown, not its type, because a missing row and a refused insert raise different errors. A "before insert on Catedra" trigger calling raise(abort) stands in for a refusal by the database, and it is created only after the Edit and Delete checks.